The content-stream test for the page modifier checks text, strokes, dash patterns and transparency, but never paints an image. So nothing guards how an image's transformation matrix combines with the requested size and position. A regression there would misplace or distort images without any test failing. The test should cover an image painted with a non-trivial matrix.

The existing test drives the modifier through text output, a rectangle, dash settings, a transparency state and a line. It then compares the saved page's content stream with an exact string. Image painting is not exercised at all. I don't intend to change production code, only pin what PaintImage emits today. I'll append to the same sequence: register a small JPEG, set ImageMatrix, and paint at 10,10 with width 4 and height 5. The expected text then gains one segment before the final Q.

The matrix values matter. The identity matrix would let a bug that ignores the matrix slip through. So I'm using a non-identity a and d, non-zero b and c, and non-zero e and f. The expected cm operands follow from scaling a and b by the width and c and d by the height, then adding the x and y position to e and f. That gives 8 2 1.25 15 15 16. A fractional value like 1.25 also checks number formatting. The output should wrap the cm in its own q/Q so the matrix doesn't leak into later drawing. The name /Im1 is probably the first image resource name; I should confirm how the modifier names images.